In the popup system, the image-text popup enqueue helper has a parameter that shares its name with the class's OnPopupDeactivated method. This makes it confusing which callback actually runs when the popup closes. Readers should be able to tell at a glance that only the caller's action runs.

EnqueueSimpleImageTextPopup takes an optional Action parameter named OnPopupDeactivated. Inside the lambda it passes that parameter to simpleImageTextPopup.Activate. The class probably also has a method called OnPopupDeactivated, and the existing doc comment admits the parameter shadows it. So the caller's action, or null, is passed on, and the method that resets the flag is not. That behaviour is deliberate, but the shared name invites a misread: someone might think the flag reset is wired up, or "fix" the line the wrong way. I'll rename the parameter to onDeactivated, which also matches camelCase for parameters. I'll rewrite the summary to say plainly that only the caller's callback is passed and the flag is not reset.

Behaviour stays the same. The same value reaches Activate, and isPopupActive is still set to true. Because the parameter is optional and positional, callers still compile. Any caller using a named argument with the old name would break, so I still need to search for that. There is nothing new for a test to cover, since only the name and comment change.